When a numeric field is tapped, the on-screen numpad sometimes opens with the wrong state. The first key is not selected or highlighted reliably, and the notation setting can be missing or overwritten. When the numpad is already open and the user moves to another field, it keeps the previous field's notation, decimals, min/max and fraction settings. The numpad should always match the field being edited.

In the branch that opens the numpad, `numpadView.StartAsync(...)` runs inside `Task.Run`, so it goes to a background thread and is not awaited. Straight after that, the code calls `clickedAt(0)` on non-iOS platforms or `highlight(0, 0)` on iOS, then sets `notation` and the other properties. These run while StartAsync may still be going, or may not have begun, off the UI thread. So the highlight and settings can land before StartAsync resets the view, or StartAsync can overwrite them. I'll call StartAsync directly on the current thread, so its synchronous part finishes before the follow-up calls. I still need to check whether it awaits anything internally that later code depends on. If it does, the method should be awaited, but the surrounding method's signature suggests plain invocation is intended.

In the branch where the numpad is already open, only `updateValueWithoutResetting` and `allowNegative` are refreshed. Notation, decimals, `configureMinAndMax` and `showStandardFractions` keep the old field's values, so I'll set them there as well. A test should switch between two fields with different decimals or notation and check that the numpad follows. It should also check that the first key is highlighted after the numpad opens.